The list editor misbehaves under Mono in three ways. Adding departments one after another through the grid's new row breaks: from the second on, pressing Enter or Close loses the typed name and then throws "Index was out of range" at every click and on Close. A department row left with a printer but no name should be dropped on save, but it is not dropped cleanly. A menu category that has just been added does not open with its details when edited again before the list is closed. All three should work as they do under .NET.

When the list is saved, the loop over dgLV rows removes any row whose ktnName is empty and whose InUses is empty, using dgLV.Rows.Remove. On Mono that call does not take the row out of the bound table. If the row is the current one, the grid also moves into the new row. So the blank department can still stand in the data. I would rather drop the row through clsLV.LVEndEdit, passing the row's DataBoundItem. That helper already decides what happens to blank rows when an edit ends, so this keeps all of that in one place instead of fighting the grid. The loop goes on with Continue For as before.

The Enter/Close crash has a different cause. On a fresh open the current cell sits on the first row. When the user clicks into the placeholder from a row above the last one, Mono's grid leaves the list's pending new row as its own last row. Both the grid and LVEndEdit then take that row for the placeholder. Ending the edit makes the grid enter a placeholder again, which cancels the row with the typed name and leaves the current cell on a removed row. When the placeholder is entered from the last row, the grid commits the pending row itself. So in UserAddedRow I commit it at once through the CurrencyManager's EndCurrentEdit, but only when the row has a DataBoundItem. A real row then stands under the placeholder, and LVEndEdit still drops it if it is left blank. Working around this later, in the Enter or Close handling, would mean catching every path that ends an edit.

For menu categories, the row built for a new category in the edit handler sets mncatid, the name and the active flag, but not mncatParentid. The parent id from dlgCatName._idParent has to be stored too. Probably that is why editing the new category again before closing does not open it properly.

Tests should cover these cases. Departments added one per reopen, each through the new row followed by Enter, must all persist and show on the next open. A new row given only a printer must leave no TKitchen row with that printer. A category added and then edited again must show its name. The existing kitchen test's query should be limited to its own names, because other tests now add departments.